Several scene-wiring classes each keep their own private copies of the same small helpers: creating a named child object and attaching a click handler to a button. This duplication should go. The map, menu and run wirings should share one definition, so a fix to a helper applies everywhere and behaviour stays consistent.

In CampaignMap, a static class, I have private Child and Button helpers. Child creates a GameObject with the given name and parents it to the given transform without keeping world position. Button gets or adds a Button component and adds the listener. MenuScreens has the same two bodies word for word. CampaignRun repeats the play-scene setup and the Panel and pause-popup wiring that other play scenes probably need as well. I am moving these into one shared static class, SceneWiring, and pulling it in with `using static`. Calls like `Button(Child(...), ...)` then compile unchanged and need no class prefix.

I also checked a few clashes. CampaignMap and MenuScreens already import UnityEngine.UI, so `Button` refers to both the type and the helper. That worked before, so it should still resolve the same way through the static import. Each file must drop its own copies, or the static import would be shadowed. CampaignMap's remaining calls have to match the shared signatures exactly. A test should build the map scene and confirm that the pre-item buttons and the child objects still appear and respond to clicks as before.